The reprint entry in the UI shows the raw text "Reprint context", which looks like a placeholder or internal name rather than a user-facing label. It should read as a proper command label so users understand it opens a reprint action that asks for more input.

In the BtStringResources class, IDS_REPRINT_CONTEXT currently returns "Reprint context". That reads like a developer description of the resource, not a label, and probably appears on a menu or context-menu item. The usual convention for a command that opens a dialog or prompt is the verb with an ellipsis, so I'll change the returned text to "Reprint...". Only the string value changes; the property name stays IDS_REPRINT_CONTEXT, so every caller keeps working without edits.

Neighbouring entries such as IDS_REPRINT_ERROR_NO_CONFIRMATION and IDS_REPRINT_ERROR_NO_RESPONSE look like placeholders too, but they are messages, not this label, so I'm leaving them alone here. This string has no format placeholders, so nothing depends on argument counts. I'd still check where the resource is used, since code that matches on the old text would break. A test could simply assert that IDS_REPRINT_CONTEXT equals "Reprint...".